The test helpers for reaching the hub are split and duplicated. StartWorld.Hub() gets tests to the main scene and StartWorld.Player gives them the player data. LevelWorld keeps its own copies of the player, data and config accessors, its own popup-closing steps and its own first-hero pick. Tests that need a fighting hero set m_curFightingHeroId by hand. We want one shared way to enter the hub past the day's popups and reach the player, used by the timer, hub panel, start and level tests. That way a change to how the hub is reached is made in one place.

Today the timer tests open each case with StartWorld.Hub(), which returns the save string, and they read and poke the player through StartWorld.Player: m_power, m_powerTimer, m_hasGetFreeWeapon, SetData for the boss and limit unlocks, and m_battleBossCurInfoId. LevelWorld.Start has its own route to the same place. It calls World.StartGame, closes SignedWeeklyPanel with OnClickBtSure and AnnouncementPanel with OnClickBtClose through a private ClosePopup, and if m_curFightingHeroId is 0 it picks the first default-unlock hero. LevelWorld also carries its own Player, Data and Config properties. So there are two helpers that both mean "the hub after today's popups", plus two ways to name the player.

I'm folding this into one static Hub helper. Hub.Enter(save) does what both entry paths share: it starts the game and gets past the day's popups. Hub.Player is the single accessor for PlayerData. LevelWorld then shrinks. Its Start becomes Hub.Enter plus a hero pick when none is set. The pick moves into a public LevelWorld.PickHero so tests can call it directly. With a `using static Hub` import, LevelWorld's own code keeps writing Player. I'm not just making LevelWorld call StartWorld.Hub. That would leave the player accessor duplicated, and "hub" would live inside a class named after the start scene, which is a poor home for it.

The timer tests only need mechanical renames. Every StartWorld.Hub() becomes Hub.Enter() and every StartWorld.Player becomes Hub.Player. StartWorld.TopBar and StartWorld.OpenPanel stay where they are, since they are about scene UI rather than hub entry. The save string still has to come back from Hub.Enter, because the offline-time test and the midnight test quit and re-enter with that save. The test that restarts against an edited m_offlineTime relies on the helper not wiping the save or doing any work that touches TimeMgr.

The start and hub panel tests move the same way. Two cases in the start tests set m_curFightingHeroId by hand from GetDefaultUnlockHeroInfo. The level-map case switches to LevelWorld.PickHero. The endless case starts with LevelWorld.Start and so gets its hero there. I need to check that PickHero lands on the same hero those tests used. The old LevelWorld path took GetInfoListByUnlockType(unlock_default)[0], while the start tests used GetDefaultUnlockHeroInfo. These probably agree, but that is worth checking in the config code before relying on it. The endless test's later assertions, including the full stamina of 20 after the run starts, should not depend on which hero it is.

Edge cases matter around popups. Hub.Enter has to close the sign-in and announcement panels only when they are actually open, as the old ClosePopup did. Otherwise a same-day re-entry with nothing pending, or a midnight re-entry where the sign-in does pop, would break. The hub panel sign-in test deliberately uses World.StartGame rather than the helper so it can see SignedWeeklyPanel open, and that must stay as it is. Other files still referring to StartWorld.Hub or LevelWorld.Player, Data or Config need updating or a look. I'll search the whole test project before removing the old members.

No new behaviour is under test, so the existing tests are the check. The timer recovery, offline credit, daily reset, free draw and twelve-hour refresh cases should pass unchanged in meaning. The level and mode lobby tests should still enter with a fighting hero. A wrong popup-closing order would probably show up as the hub tests finding an unexpected open panel.